The configurator's topic tree misbehaves in two ways. When the form gets a new window manager, the new manager's topics are appended to the ones already shown instead of replacing them. Selecting a topic whose caption matches the currently selected one, such as "Prices" under another parent, is never passed on to the manager. Both should behave correctly.

When the "RootNodes" property change arrives, the handler adds every node from Manager.RootNodes to topicTreeView.Nodes without clearing first. Assigning a second manager, or raising RootNodes twice, therefore stacks the new topics after the old ones. Clearing topicTreeView.Nodes before adding fixes both cases. Reconciling node by node isn't worth it, because the manager's list is the source of truth. After the reload the new manager should probably end up with its first root node selected. That likely comes from the tree's selection event calling the after-select handler, but I still need to check it.

The after-select handler decides whether to notify the manager by comparing _curentNode.Text with e.Node.Text. Two sibling branches that both have a "Prices" child look identical under that check, so moving from one to the other never updates Manager.SelectedNode. Comparing the node references is the correct identity test. One test should swap in a fresh manager and assert that the tree's nodes equal its RootNodes and that its first root is selected. Another should select "Articles/Prices" and then "Passes/Prices" and assert that SelectedNode follows each time.